The async state machines in HttpRequestSender declare their request body, response stream, headers, pending headers and awaiters as HeaderList2. Those fields do not match the type the awaited operations actually return, so the build fails. These fields and awaiters should use the list type those calls produce, so that uploads and header handling compile and run.

There are two state machine structs nested in HttpRequestSender. One has requestBody, responseStream and responseAwaiter. The other has Headers, PendingHeaders and HeadersAwaiter. All of them are typed as HeaderList2 or TaskAwaiter<HeaderList2>. The MoveNext bodies probably store GetAwaiter results and GetResult values from calls that now yield ObjectList2. A field typed to the old list then fails to compile at each assignment, and a cast would only hide the mismatch. So I am changing the field and awaiter types to ObjectList2 in both structs. I am leaving the other fields alone: the byte[] awaiter, the IOException and Exception slots, the counters and the owner references.

I could instead change the called methods back to returning HeaderList2. But they probably now carry more than headers, so matching the state machines to them is the smaller and more honest fix. I still need to check every assignment and member access in the MoveNext bodies against ObjectList2's API. The test should compile and send a request with a body and one without. It should check that the headers and response data come through intact.